Running the tool/target scan in ToolTargetSetting is unreliable. It throws when a Collider2D sits at the scene root with no parent. Target counts pile up on repeated scans. If toolTargetNames comes in as an empty array, as the editor serializes it, it is never resized to match the number of tools found. Scans should work in every one of these cases.

StartCheckTargets walks every Collider2D and reads c.transform.parent.name without checking it, so a root-level collider causes a null reference. It also keeps counting names in the toolTarget dictionary across runs. Because the dictionary is never emptied, the counts from the previous scan carry into each new one. I'll clear toolTarget at the start of the scan. For a parentless collider I'll use an empty string as the belong name rather than skip it, so it still counts as a target.

In StartCheckTools, toolTargetNames is only allocated when it is null. Unity serializes it as an empty array, so the null check never fires and later indexing by tool position probably goes out of range. I'll also reallocate when the length differs from tools.Length. That throws away names entered by hand when the tool count changes, which seems acceptable. The test should set toolTargetNames to an empty array before flipping startCheck, step once, and assert that startCheck resets.